The cache and config tests depend on the test program's own config file and break under Mono. Once System.Web is in use in the test process, Mono reads appSettings from the web configuration rather than the program's config file. The by-count recovery test then loses its CacheMaxUnit and CacheMaxSize settings, and the AppConfiger get/set test reads the wrong source. These tests are also forced to run one after another only because they share that file. Each should see exactly the settings it needs, whatever else has run, and should no longer need to be serialized.

Right now ObjectCacheTests, ObjectCacheRecoveryByCountTests and AppConfigerTests all sit in the "Program config file" collection. The reason is that AppConfigerTests writes "Greeting" into the program's own config file and then restores "hello" in a finally block, while every cache reads that same file. Collect_RecoversLeastUsedItems_ByCount relies on the test App.config setting CacheMaxUnit to "count" and CacheMaxSize to 50. The by-memory test is already different. It writes a temp config with Memory and 4, creates an AppDomain whose ConfigurationFile points at that file, runs CollectByMemory through DoCallBack, reads the "removed" data slot, then unloads the domain and deletes the file.

The trouble is Mono. Once System.Web has been used anywhere in the process, appSettings come from the web configuration, so anything that reads the program's config file in the default domain sees the wrong values. Serializing through a collection does nothing about that. A fresh domain does fix it, because that domain gets its own ConfigurationFile. The by-memory test already shows this pattern works, so I'll pull its setup and teardown into a small internal static helper. The helper takes the config text and a CrossAppDomainDelegate, runs the callback in a new domain, and returns whatever the callback stored under "result". It always unloads the domain and deletes the temp file. I'll name the domain after the temp file so that concurrent runs don't share a name. I'll also move the appSettings XML into a Config(unit, size) method that the count test can reuse.

The by-count test then passes Config("count", 50) and runs CollectByCount, which calls FillWaitAndCollect(60, 10, …) and stores the result. CollectByMemory switches its slot from "removed" to "result". AppConfigerTests seeds "Greeting" as "hello" in its own domain, then gets, sets "bonjour" and gets again inside the callback, and reports "hello,bonjour". Because the write goes to a throwaway file, the restore step is no longer needed. With nothing shared, I can drop all three Collection attributes. The collection definition and the Greeting and CacheMax entries in the test App.config still need a look, since they are probably unused after this.

The callbacks have to be static and must use only data slots, because their results cross the domain boundary. Strings do that cleanly. The assertions should pin the exact removed keys: "0,1,2,3,4,5,6,7,8,9" for count and "0,1" for memory. Get-before-set must yield "hello" and get-after-set must yield "bonjour", so the test shows that the domain really reads its own file.